The fault tests each carry their own copy of the "kill an enemy outright" helper and their own way of ending a fight and moving to the next one. The copies have drifted apart. The Beacon effect test clicks the first item whether or not any items are offered. I want one shared, consistent way to do both, so that tests move between fights the same way.

Right now EffectFaultTests, BuffFaultTests and ScalingFaultTests each define a private Kill that executes the enemy with a zero-amount True damage from the player's buff source. FightFaultTests writes the same execute inline. The Beacon test steps to the next fight by hand: it waits, presses K, waits, clicks Item1 unconditionally, clicks Unit1 if ChooseUnit/Heading shows, then waits 3. ScalingFaultTests already has a NextFight that presses Space and K, clicks Item1 only when ItemChoice/Heading shows, and then handles the unit choice. That is the sturdier version, so I'll lift it and Kill into Session as protected static, update its header comment, and delete the local copies.

One difference remains. NextFight presses Space first, where the Beacon test did not. The shared doc says Space begins the fight if need be, but I should still confirm that pressing it mid-fight is harmless there. The Beacon test should still reach the next fight and place Bulwark on an open tile. The other tests that use Kill should behave as before.